In the video archive component, the doc comment saying a field tracks the page seen by the last IsFilterChanged call sits above LastTournamentId, a tournament id. It describes the page-tracking field instead. Readers are misled about what each field holds, so the comment needs to sit on the field it describes.

The summary comment in BaseVideoArchiveComponent explains that a stored page, when it differs from CurrentPage, marks a page turn rather than a filter change. That matches lastCurrentPage, which sits beside CurrentPage and starts at 1. Today the comment is attached to LastTournamentId, the nullable int for the previous tournament. IntelliSense and anyone reading the class therefore get a page-tracking explanation for a tournament field. Nothing in behaviour is wrong; only the documentation is in the wrong place.

I move the comment onto lastCurrentPage unchanged and leave LastTournamentId without a summary. I do not write a new comment for it here, because I would have to check how IsFilterChanged uses it first. No logic, signatures or other files change, so there is nothing for a test to pin down beyond the build still compiling.